The lazy setup of the taper and piecewise-segment tables in DisplayStrings is noisy. It hard-codes the taper count as 5 and has redundant lines that set each element to its default. It should be tidy and keep the taper table sized to the taper type enum.

Right now, when tapers is null, the code allocates a taperStruct array of a literal 5. It then assigns default(taperStruct) to each of the five slots before filling in frA, frB, frC and so on. The pwSegments block does the same for its four entries. In C#, a new array of structs is already zeroed, so those default assignments do nothing. The literal 5 can also drift from taperTypes if a taper type is ever added. I plan to size the array with (int)taperTypes.NUM_TAPER_TYPES. I'll drop the redundant default assignments in both blocks and leave the explicit field values unchanged.

One thing still needs checking: NUM_TAPER_TYPES should equal 5 today. If it is larger, the extra entries stay zeroed. If it is smaller, the hard-coded index writes that follow go out of bounds. The pwSegments size of 4 stays as it is. A test should pin the tapers length to the enum count and confirm that the initialized entry values are unchanged.